When an inquiry submission is rejected for invalid input, the browser client returns null. The user then gets the same vague failure they see for any other refusal. Validation rejections should reach the caller with the server's message, so the form can tell the user what to fix.

Right now CreateAsync in InquiryBrowserClient posts the dto to "inquiry". It returns null on any non-success status and reads "message" only on success. A 400 from the service is therefore treated the same as a 401 or a 500, and the validation text the server sends is dropped. The service puts that text in the problem body's "title". I plan to check for BadRequest before the generic success check, read "title" from the JSON, and throw the service's ValidationException with it, falling back to an empty string if the title is null. Other failures keep returning null. Reusing the existing exception type, rather than returning some sentinel string, lets callers handle it the same way they probably already handle service-side validation. The doc comment needs updating to match.

There is an edge case. If a 400 body lacks "title" or isn't JSON, GetProperty or the read throws something other than ValidationException. Whether the surrounding try catches that and turns it into null still needs a look. Callers should probably be checked so they catch ValidationException. Tests should pin three things: a 400 with a title throws carrying that exact text, a 500 yields null, and a success returns the "message" value or "" when it's absent.